Two enemy bugs need fixing. An enemy set to escape does not flee from the player; it heads for a target near the map origin. After a hit flash, every body part gets one shared material, so enemies built from differently-looking parts lose their own look.

The escape code builds directionMapNode from the difference between the enemy's node and the host's node. That is a bare offset, but the code after it searches around it with a radius as though it were a map position. So the escaper probably drifts toward cells near (0,0), not away from the player. The fix is to add that offset to the enemy's own position, which gives a point as far again beyond the enemy, away from the host, as the host is from the enemy. Scaling the offset or normalising it is not needed here. I should still check how the radius search handles a target that falls off the map edge.

The flash restore has a similar flaw. Every renderer gets the single originalMaterial, so parts with their own look all come back wrong. Restoring bodyMaterial[i] keeps each part's own material. I still need to check that bodyMaterial is filled per renderer before the first flash. The same restore pattern sits in several other classes, including one that skips the EquipItem layer, and those need the same fix. Tests should check that a two-part golem looks "first second" after a hit. They should also check that an escaper starting at (6,27), with the player at (4,29), ends up at x >= 6 and y < 27. That test should no longer depend on opening a door.